The tuple returned by the individual stats summary API call is deconstructed into a first element named `t_Summary`, but that element is the call's success flag, not a summary. The misleading name should be corrected so the code reads truthfully, with no change in behaviour.

The method awaits DataManager.api.CallApiAsync for a List<MIRIVONextGenStatsSummary> from the IndividualStatsSummary endpoint, with the current multi-user id and optional brand suffix. It deconstructs the result into two values. The second, t_SummaryStats, holds the list and is what the following null-and-count check uses. The first is named t_Summary, which suggests it holds summary data. Going by the call's shape, it is probably a success indicator. Someone reading the method could easily mix the two up.

I'm renaming the first element to t_Success, which fits how the tuple is probably used elsewhere. It is a rename of a local only, so nothing else has to change, provided nothing later in the method refers to t_Summary; I still need to check that before building. The existing check on t_SummaryStats stays as it is. No test is needed beyond confirming the project still compiles and the stats load the same way.